On Mono 6.8 the form is large enough that the collector can overlook a reference field written near the end of the object, leaving it stale. The workaround of making those fields static shares their state across all form instances. Instance fields need to work reliably.

Right now the fields the form writes on its own after it is built are static: m_logIMEI, the search rows and IMEIs, m_rangeIMEI, the fault search fields, m_factorySteps and m_imeiBeforeEdit. That was done because, in an object over 8000 bytes, Mono's collector checks the 512-byte cards in steps of 512 from the object's start. It can therefore miss the last card, so a reference written there alone may end up pointing at a moved or freed object. Keeping these fields static avoids the problem but ties their state to the type, not the form. A second form, or a test that reads the field, sees shared state.

Mono places a class's reference fields before its other fields. So I can add one field of a 504-byte struct that has no references in it. That pushes every reference out of the final card, and the fields can go back to being instance fields. The struct is declared with StructLayout Sequential and Size = 504. I need a comment explaining why the padding exists, so nobody removes it as unused. The Factory test must change to read m_factorySteps as an instance field on the form, with BindingFlags.Instance, and still wait for it to become null. Ideally a test would also show a write to one of these fields surviving a collection.